The generated ICWS connection code fails to compile as soon as any namespace or type named `System` becomes reachable from inside `PELMEDEX.ICWS.Connection`. This can happen through a nested namespace such as an API area called "System", or through a user's own type. The response wrapper classes refer to types like the HTTP status code enum and the cancellation token by partially qualified `System.` names, and those names then resolve to the wrong place. Every reference to framework types in these files should resolve the same way no matter what names exist in the surrounding namespaces. Runtime behaviour must not change.

The response wrapper classes in `PELMEDEX.ICWS.Connection` each hold a `StatusCode` property typed as `System.Net.HttpStatusCode`. They also have a set of `PerformIfResponseIs200/400/410/500` methods that compare that property against enum members such as `OK`, `BadRequest`, `Gone` and `InternalServerError`. `IsSuccessStatusCode` treats the half-open range 200 to 299 as success. `PerformOnSuccessResponse` and `PerformOnFailureResponse` split on that check, and `PerformDefault` skips the four statuses that have typed handlers. The asynchronous part passes `System.Threading.CancellationToken.None` into a continuation along with `TaskContinuationOptions.ExecuteSynchronously` and `TaskScheduler.Default`. All of this logic is fine. The weak point is how the names are written.

A dotted name like `System.Net.HttpStatusCode` is resolved by looking up its first segment, `System`, from the innermost enclosing namespace outward. Suppose something called `System` exists at `PELMEDEX.ICWS.Connection`, `PELMEDEX.ICWS`, `PELMEDEX`, or as a type in scope. The lookup stops there, and the `Net` or `Threading` part is then searched for in the wrong container. That produces a compile error, or a silent mis-binding if the names happen to match. The generated API surface probably has, or may later get, an area whose natural namespace segment is "System", so this is a real risk.

Prefixing every such reference with `global::` anchors the lookup at the root namespace, so it cannot be shadowed. I prefer this to the alternatives the code suggests. Renaming the conflicting namespace isn't always under our control when the name comes from the API or from consumers. Adding a `using` alias would mean another construct to keep consistent, and it still has to be written carefully. `global::` is the conventional form for generated code, and it changes nothing about which type is meant when there is no conflict.

The edge cases to watch are the names I leave as they are. Simple names like `Action`, `Exception`, `TaskContinuationOptions` and `TaskScheduler` are resolved through using directives rather than by walking a `System` segment. A namespace named `System` therefore does not break them unless it declares types with those exact names, so I'll keep them as they are. Where a file writes `System.Action` in dotted form, as the SingleSignOn response classes do, that form is just as fragile and needs the same prefix. The `(int)statusCode` cast and the comparisons are unaffected. Success, failure and default routing behave identically afterwards. For example, 204 is still a success with no typed body, and 404 still reaches `PerformDefault` while 410 does not.

This pattern appears in every generated response class, not only this file. The sibling classes for server info, version info, single sign-on and the rest need the same treatment, or the build will still break in whichever file is left out. All `System.Net.HttpStatusCode`, `System.Threading.CancellationToken` and `System.Action` occurrences must be covered. The template or generator that emits these classes probably needs the same fix so the next regeneration doesn't bring the short form back. I still need to check where that lives.

For tests, the key one is a compile-level check. Declare a namespace such as `PELMEDEX.ICWS.Connection.System`, or `PELMEDEX.System`, in a test project or fixture and confirm the connection code still builds. Behavioural tests should pin down that `PerformIfResponseIs200` fires only for 200. `PerformOnSuccessResponse` should fire for 200 and 299 but not 300. `PerformDefault` should skip 200, 400, 410 and 500 while firing for others like 404, so that the rename leaves the dispatch exactly as it was.